Several parts of the scenario text engine misbehave. Text layout ignores the real device: the DPI and screen size are forced to fixed values, so every phone and tablet gets the same line count and font scale. Layers with fractional or close z values are sorted in the wrong draw order. The line-count-based scale step comes out one too high at its lower and upper limits. Kerning pairs are read from the wrong fields of each glyph line, so kerning is wrong. All of these should behave correctly.

The layout setup reads Screen.dpi and then overwrites it with 1f, and the computed screenInch is then overwritten with 4.5f. These look like leftover test overrides, and they make the maxScreenInch comparison meaningless. Removing both lets the real resolution and DPI drive numOfLine and cellToFontSize again. The dpi > 0f guard still protects devices that report no DPI. The layer sort casts z to int before subtracting. Fractional z values that truncate to the same integer compare as equal, so their order is arbitrary. Sorting with B.z.CompareTo(A.z) keeps the same descending order but compares the actual values.

In the scale calculation, line is clamped to 16..25. The extra 0.001f makes the result of CeilToInt(10 * per) one too high at the ends: 1 instead of 0 at 16, and 11 instead of 10 at 25. Using plain line - 16f gives 0 to 10. A test should check both endpoints and one middle value. For kerning, the comment numbers fields from 1: the pair count is item 4, and names and values follow. The loop starts at index 3, so it treats the count as a glyph name and shifts every pair by one. Starting at index 4 and requiring at least 6 items fixes this. A test should parse a line with one and with two pairs. A line with an odd number of trailing items would still read past the end, so that input needs a separate look.